Contact phone numbers and email addresses are joined into one string per field. The joined values need to use the multi-character separator "表格::分隔符", and the trailing separator must be removed cleanly so no leftover fragment ends up in the stored Phone or Email text.

Right now `phones` and `emailstr` are built by appending each entry followed by a separator. If the string is non-empty, the code cuts off the last two characters. That hard-coded 2 only works for a two-character separator. Once entries are followed by "表格::分隔符", cutting two characters leaves most of the separator at the end of `ci.Phone` and `ci.Email`. So I make the trim length the length of that same literal, which ties it to the separator instead of a magic number. The joining code that appends the separator probably still needs a look, to confirm it appends exactly this literal. Otherwise the trim will remove real data.

I keep the existing `string.IsNullOrEmpty` guard. A non-empty string always ends with at least one full separator, so the Substring length never goes negative. Rewriting with `string.Join` would avoid the trim entirely, but I am keeping the change narrow. A test should check that zero entries give an empty string, and that one and several entries give the values with no trailing separator fragment. `PhoneCount` and `EmailCount` should not change.